Several scripts use cryptic local and field names, such as the `str` field holding the animation clip name in Obstacle. This makes the code hard to read and maintain. These should be renamed to say what they hold, and game behaviour must not change.

In Obstacle, the field `str` is set to "Take 001" when an Animation component is found among the children. Later, when an Anim-type obstacle is triggered and has not yet played, `str` is used to index `ani` and set the clip speed to `aniSpeed`. The name tells a reader nothing about what the string is for. Renaming it to `clipName` states its purpose. I am not adding a constant or changing the literal, because the value and every use stay exactly the same.

The field is private to the class, so the only places to update are the declaration, the assignment and the lookup. ActiveAni follows the same pattern, so I will give its field the same name for consistency. The other vague names in the other scripts, such as `scco`, `forder`, `camer` and `lr`, get the same treatment. This is a pure rename, so the existing behaviour is what a test should pin down: the clip plays once at `aniSpeed`.